Logging in with a server address that is mistyped or cannot be reached currently fails badly: the login throws instead of telling the user anything. It should show the same login error dialog as a wrong password, with no token and no navigation to the data page.

Right now the login handler awaits AuthService.GetManifestAsync on loginModel.Url and then GetAuthTokenAsync with nothing around them. An address like "http://contracts server" probably makes the manifest call throw, so the handler never reaches the token check and the error dialog never opens. AppState.Login() is also called after the if/else, so the app state is marked as logged in even when the token is null. I'll wrap both service calls in a try/catch that leaves the token null, so an unreachable or unreadable address goes down the existing failure path. I'll move AppState.Login() inside the success branch, here and in the second login path. Separately, the URL ValidationMessage points at SSOModel.Url, but the form is bound to loginModel, so I'll point it at loginModel.Url.

A broad catch is deliberate. The user only needs to know the login failed, and the dialog text is already shared with the bad-password case. In the test I'll submit a mistyped address with otherwise valid credentials and assert that the dialog says "The password is incorrect". The existing wrong-password and empty-username checks stay as they are.